Several view models use terse or misspelled local variable names that make the city-lookup and GPS code hard to follow. Examples are `s` for the saved city number, `corrd` for a coordinate, and `corrdLocation`, along with `results`, `results2`, `sets` and `livDirectionDetail` elsewhere. Readers have to work out what each one holds. The names should say plainly what the value is. Behaviour must stay exactly the same: the same city resolution order, the same GPS handling and the same stored locations.

In the method that picks which city to show, the code tries the query's city number first. If there is none, it takes the first saved city from `MyCityViewEntity.GetMyCity()` into a variable named `s`. Failing that, it starts a `GeoCoordinateWatcher`. After `TryStart` succeeds it reads the position into `corrd`, calls `City.GetCityByIp` with the longitude and latitude, and shifts `UserData.GpsCityList`. For a non-empty number it builds a `Location` named `corrdLocation` and stores it at index 1. Nothing is broken. The names just hide meaning, and "corrd" reads like a typo of "coord".

I am renaming locals only. `s` becomes `savedCityNum`, `corrd` becomes `coordinate`, and `corrdLocation` becomes `location`. I'm not restructuring or extracting helpers, because that would risk changing behaviour in code whose edge cases the comments describe carefully. Those cases are the Substring calls that throw on short numbers and the null result when the number isn't in `City.Cities`. Those stay untouched. I have to check that `location` doesn't shadow anything in the enclosing scope, since `Location` is also the type name. C# is case-sensitive, so `location` is a different name from `Location` and that's fine, but it deserves a compile check.

The same cleanup applies to sibling view models. In the city list, `results` becomes `cityNums`, `results2` becomes `entries`, and the loop variable `r` becomes `entry`. In the settings check, `sets` becomes `settings`. In the chart code, `livDirectionDetail` becomes `liveDirectionDetailList`. No test needs new assertions. The existing behaviour of the city lookup, the GpsCityList updates and the list building should simply still hold, and a clean build confirms every reference was renamed.